Logging breaks when an exception message contains curly braces, for example a JSON parse error like "Unexpected character '{' in {"id": 1". These messages are common from malformed server responses. They must land in the log file exactly as written, without throwing or garbling the entry, and alongside earlier content and call entries.

The existing test only checks that a call entry with a literal "{}" ends up in the file after the pre-existing "old line". Error entries with braces are never tested. My guess is that the error path builds its line by passing the exception message through a composite format call, so an unbalanced "{" throws a FormatException inside the logger or mangles the text. The fix I prefer is to treat the message as plain data, by concatenating it or passing it as an argument. Escaping braces at each call site is the alternative, and it is easy to forget. I still need to check how the other logging methods compose their lines.

In the test I keep one Log instance so the call entry and the error entry go to the same file in order. The existing assertions stay: "old line" first, and the CALL entry on line index 2. I then assert that line index 3 ends with "[ERROR] " followed by the message verbatim, including the lone unbalanced brace and the embedded quotes. That pins down both that no exception escapes and that the text is not altered.